In the network test, the flag that records whether the typed Server value parsed as a literal IP address is named `validateIpAddress`. That reads like an action, not a result, and makes the literal-versus-DNS branch harder to follow. It should get a name that says what it holds, with no change in behaviour.

The method calls IPAddress.TryParse on Server and stores the boolean in `validateIpAddress`. Inside the try, it then uses either the parsed address or the first entry from Dns.GetHostAddresses. The name suggests a validation step is about to happen. In fact the value is only the outcome of the parse and picks which branch sets IpAddress. I rename it to `isIpAddress`, the usual predicate form. That is a plain local rename: the ternary stays the same, and so do the catch path and the failure text. I am not adding a separate validation call or restructuring the lookup, because this is a readability fix only.

The helper that checks hostnames has the same problem with a vague `res` holding Uri.CheckHostName's result. I rename that one to `hostNameType` alongside this. Neither rename should change observable results. Existing tests for a literal address versus a hostname that needs lookup should still pass untouched, and no new test is needed.